Our integration tests start each built program under a faked clock set to the data's day, which lets the test runner keep the real time. Today the fake clock comes from the faketime wrapper command. When a test kills one of these programs, the wrapper leaves its semaphores behind, and they pile up across runs. The programs should still see the fake date, with real monotonic time, but a killed process should leave nothing behind. If the needed library is not installed, tests should stop with a clear message.

Right now Dotnet builds a ProcessStartInfo that runs the faketime executable with "-m", "--exclude-monotonic", "-f", and an "@" timestamp made from Dia plus the stopwatch's elapsed time, then "dotnet" and the dll. The wrapper sets up semaphores for its multithreaded mode, and those outlive a process that our tests kill. Callers get the info back and may kill the process without ever going through the wrapper's cleanup.

I plan to drop the wrapper and start "dotnet" directly. I will preload Debian's libfaketimeMT.so.1 through LD_PRELOAD and set FAKETIME to the same "@yyyy-MM-dd HH:mm:ss" value. FAKETIME_DONT_FAKE_MONOTONIC=1 keeps monotonic time real, matching what --exclude-monotonic did before. The library sits under an architecture-specific directory in /usr/lib, so I will search the subdirectories of /usr/lib for faketime/libfaketimeMT.so.1 and not hardcode the triplet. I will do this once in a static field and throw InvalidOperationException if nothing is found, naming the faketime package. That needs System.Linq. Reading environment variables through the preloaded library is the plain way to drive libfaketime, and it avoids adding our own cleanup code around the wrapper.

Callers keep the same signature, and the extra arguments are still appended after the dll. A test should confirm that a started program reports the fake date and still measures elapsed time correctly. It should also confirm that killing the program leaves no leftover semaphores. One caveat: the static field throws when the class initializes, so every test that uses this class will fail on machines without the package.